ezpac_read_fram on the abstract device class takes its UInt16 by value, so the value a read gets never reaches the caller. The read result needs to come back to the caller through that UInt16, the same way ezpac_get_rotary_switch returns its byte.

Right now the abstract ezpac_read_fram(UInt16 Unclear) takes the value by copy. The doc comment even admits the read result can reach the caller only through the status code or through side effects. That makes the method useless as a read. Its neighbour ezpac_get_rotary_switch already uses ref for its output, so passing by ref is the pattern that fits here. I could return the value by packing it into the short status instead, but that would clash with the -1 error convention and limit the range. A ref parameter keeps the status code meaning what it means now.

Changing the abstract signature means every override has to change too. That covers the implementation that builds a request with fn = 572, the stub with the Chinese doc, and the one-line stub returning -1. The real implementation probably still has to write the decoded value into Unclear, and that needs a look. The stubs keep returning -1. Callers must now pass a variable with ref. A test should check that a successful read assigns the value to the caller's variable.